The image loader that reads one file on a worker thread does not let callers tell whether it has started, is still running, or has finished. It also gives them no typed hook for progress or completion. Other controls need this to show load progress and to react once the image is ready, including when the file is missing.

The class doc describes a loader that reads one image file on a worker thread, reports progress and completion through the UI dispatcher, and creates its thread only once. It lacks a public way to describe that lifecycle or the callbacks. I want a three-state enum. It is Ready before LoadImage starts the thread, Progress while reading, and Complete at the end. A missing file also ends in Complete, so callers have one terminal state to wait on rather than a separate failure branch. I also want two delegates, one for completion and one for progress that carries bytes loaded and total length as longs, so large files fit.

I declare these at namespace level beside the class so consumers can name them without qualifying through ImageThreadLoad. The class itself still needs a status property and events of these delegate types, raised through the dispatcher. Those members and their call sites need a look. A test should pin down the Ready→Progress→Complete order, Complete for a missing file, and progress values that never exceed length.